The Add Document screen does not behave as it should when it opens or when the user confirms. It should focus the genealogy the caller passed in, prefill the file box with a caller-supplied path that exists, and respect a caller's request to block the workflow. Pressing OK should add the document and leave the screen open, cleared and ready for the next one. Once a file or template is chosen, the user should not be able to switch source option, and at least one source option should always stay ticked. Without this, adding many documents is slow and error-prone.

The add-document form already has the pieces the screen needs. GetPFSettings, ShowAllDocumentGenealogy, SelectFileOptions, GenealogyCheckparent, SelectCheckEdit, CheckGenealogyVendorOrgin, SaveDocumentDetails, SaveToCacheFile and btnFileClear_Click are all called as existing members. What the form lacks is the glue: a Load handler that runs them in order, an OK handler, and handlers for the five source check boxes (file, folder, Outlook, Wrench documents, templates). Parts of the same form elsewhere are getting drag-and-drop and text-colour handling at the same time, and those rely on the option-locking logic I add here.

On load I reset bCanSetDefTemplate to true so the options are free until a file arrives, build the AddDocumentArgs, take the shared genealogy dataset, and copy iOrderID into iORDERID when it is positive. After the tree is filled, a positive iDocGenKey replaces the default focus: I look up the node by GENO_KEY, clear the selection and select it. I set iDOC_GENO_Key and the tree Tag from iDocGenKey even when no node is found. That choice still needs a look, because the form would then carry a key the tree cannot show. The file box starts on the grey drag-and-drop prompt. sFilePath wins over sTaskBasedFilePath, and each counts only if the file exists on disk. When a real path lands there, preview is enabled, and clear is enabled unless the form is in link-creation mode. iPreventWorkflow equal to 1 unticks and disables the start-workflow box and disables the guided-assign label. Errors are logged through oTools.ErrorLog, the logging call is itself guarded, and the cursor is restored in a finally block.

For OK, the user wants to keep adding, so I do not close the form after a successful save. A key of -1 means no genealogy is picked, so I warn with message M_2596 and stop. When SaveDocumentDetails returns 1, I mark DOC_OPERATION as SUCCESS, set bIsAnyDocAdd and write the cache. For a task document I add the selected object only once, guarded by bAddTaskRelatedDoc and AddTaskRelatedDocAttemptCount being 0. Then I set bClearDocNo to true before calling btnFileClear_Click so the clear also wipes the document number, and I redisplay the object properties using iPropertyViewValue when it is positive. On failure I reset iDocID to 0 and expand the properties group, readjusting the height, so the user sees what needs fixing.

For the source options, the designer wires each check box to its own Click and Validating events. Rather than five copies of the logic, each handler forwards to one shared routine. In the click routine, while bCanSetDefTemplate is true any choice is allowed. Once it is false, I re-tick the box for the current SelectedOption, or the file box unless folder is ticked, which effectively undoes the click. EnableDisableOptions disables all five boxes as well. The drag-drop path calls it, and the click guard covers any route that still reaches a box. The validating routine re-ticks the sender when none of the five is ticked, so an empty choice cannot survive leaving the control.

Other callers still need checking. Whoever opens the form should set iDocGenKey, sFilePath, sTaskBasedFilePath and iPreventWorkflow before showing it, and btnFileClear_Click has to honour bClearDocNo as I expect.

A test should pin down several cases. The passed genealogy ends up focused and selected. A missing file path leaves the grey prompt, and sFilePath takes precedence when both paths exist. Workflow prevention disables the box. OK with no genealogy warns and saves nothing. A successful OK clears the file and number but keeps the form open. After a drop, clicking another source box leaves the previous option ticked.